In the event lobby code that fills the social row with opponents, the local variable holding the social row view is named `SocialVCView`. That name is PascalCase and describes a view controller, but the variable holds a `SocialRowView` local. This makes it read like a type or property. The variable should follow the local naming convention and match what it holds, with no change in behaviour.

The method fetches the view with `GetView<SocialRowView>()` and stores it in a local called `SocialVCView`. It reads `SupportedPlayers` from it to bound both the loop over `socialGames` and the loop that hides the unused `OpponentVCs`. It calls `SetPlayer(opponentVCIndex)` for each shown opponent and assigns `ActivePlayers` afterwards. The capitalised name with "VC" in it suggests a view controller or a member, but it is a plain local of type `SocialRowView`. That sits badly next to `OpponentVCs`, which really are controllers.

I'll rename it to `socialRowView`, which is camelCase and matches the type name. Every use is inside this method, so the rename stays local and needs no changes elsewhere. That includes the declaration, both `SupportedPlayers` bounds, the `SetPlayer` call and the `ActivePlayers` assignment. I'm not touching the loop logic, the tab indentation on the hide loop, or `opponentVCIndex`. Renaming the index too would widen the change for no clear gain, since it does index `OpponentVCs`. Behaviour must stay exactly the same. The existing checks are enough: the project should compile, and with zero or several action-needing games, the same number of opponents should show and the remaining slots up to `SupportedPlayers` should stay hidden.